Nothing in the installer tests checks that a completed install registers the QuavilorSecurity client as a scheduled task. If that step breaks, the client silently stops being started and no test notices. The wanted outcome is coverage showing the task is registered with the quoted full path to QuavilorSecurity.exe. It should hold both when PROCESSOR_ARCHITEW6432 is unset and when it is AMD64.

The tests today only drive OnBeforeInstall, checking for example that an InstallException message ends with the expected text for a given LANG. Task registration probably happens in OnAfterInstall through schtasks.exe, and the test setup probably substitutes a stub that writes the task definition to stubs/Tasks/QuavilorSecurity, four directories above the SSInstaller assembly. That still needs a check. I want a theory that runs OnAfterInstall through the existing RunStep and NewInstaller helpers, then reads that file. PROCESSOR_ARCHITEW6432 matters because a 32-bit installer on 64-bit Windows likely has to pick a different schtasks path. So I run it once with the variable cleared (null) and once with "AMD64", so both branches are exercised and neither leaks a value into the other.

The test deletes the task file first, so a file left by an earlier run cannot make it pass. The expected client path comes from the directory of the "assemblypath" context parameter joined with QuavilorSecurity.exe. I assert it appears wrapped in double quotes, because install directories often contain spaces and an unquoted path would break the task. System.IO is needed for File and Path.